Weapon dealer code, and similar spots elsewhere, fetch components and cast values they already hold as the right type. This clutters the code and costs needless lookups. Hiding the current weapon model when equipping or cycling weapons should behave exactly as before.

In EquipWeapon and NextWeapon, I hide the current weapon's model through curCategory.WeaponsInCategory[curIndex].MenuModel.GetComponent<WeaponItem>().WeaponModel. MenuModel is probably already a WeaponItem reference. If so, the GetComponent call only finds a component we already hold, and I can read WeaponModel straight off MenuModel. I need to confirm that type before dropping the call, because the shorter form only compiles if MenuModel exposes WeaponModel directly. One subtle case: if an object carries more than one WeaponItem, GetComponent returns the first one, which may not be the referenced one. The direct read is more exact there.

This is part of a wider cleanup. GameManager.instance.player.GetComponent<Player>() becomes direct access to player. Redundant "as GameObject" casts after Instantiate go, and DGM.transform.gameObject becomes DGM.gameObject. A test should check that equipping a weapon, and cycling in both directions, still hides the model that was showing before.